The generated bindings for the disk storage methods contains, getResource, insert and touch pass their debugInfo argument to Java through a hard cast to Java.Lang.Object before its Handle is read. The same casting pattern appears across the other binding files. The cast adds nothing when the value already exposes its handle. It may also fail at run time for a Java-backed value that does not derive from that class. I want these arguments, and the invokers' own handles, passed to JNI directly. Behaviour for null and for ordinary Java objects must stay exactly as it is.

Right now, each of the four storage methods builds a two-slot JValue array. The first slot holds a new JNI string for resourceId. The second holds IntPtr.Zero when debugInfo is null, and otherwise the Handle read after casting debugInfo to global::Java.Lang.Object. The result is then passed to CallBooleanMethod or CallObjectMethod. Only native_resourceId is deleted afterwards. The debugInfo handle is borrowed, not duplicated. The other binding files follow the same pattern: arguments cast to Java.Lang.Object or Java.Lang.Throwable, and invokers doing ((global::Java.Lang.Object) this).Handle in their constructors and calls.

The cast is the problem. Where debugInfo's declared type already exposes Handle, the cast is pure noise. Where the value is only known through an interface, a cast to a concrete class is a runtime check that can throw InvalidCastException. That would happen for an object that carries a valid Java handle but sits outside that class hierarchy. Reading Handle through the declared type avoids that check and keeps the code readable. I am not inventing a helper or a conversion method, because the member is already there on the value. In the invokers, `this` is already a Java.Lang.Object, so a bare Handle is equivalent to the cast form. For the interface-typed parameters, I still need to check that each declared type actually exposes Handle, so that member access resolves and compiles.

Semantics stay identical otherwise. The null check still runs first, so a null debugInfo still reaches Java as a JNI null. A non-null value still passes its existing handle without creating a new local reference, so there is nothing new to delete. The ownership handling is unchanged: getResource and insert still wrap the returned local reference with TransferLocalRef, and the explanatory comments remain accurate. One thing needs a look. If the Java method throws in the code paths that lack try/finally, such as contains and touch, DeleteLocalRef on native_resourceId is skipped, as the comment says. That behaviour is unchanged here and is outside this edit.

The same edit has to land consistently in every generated file that uses the pattern, including the Throwable casts in the leak tracker and the error logger. It should go into the generator template as well, if one exists, so regenerating the bindings does not bring the casts back. Tests should call contains, getResource, insert and touch with null debugInfo and check that Java receives null. They should also call each with an ordinary Java object and check that Java receives the same reference. Where a parameter is interface-typed, a test should pass a Java-backed value that is not a Java.Lang.Object subclass and confirm that no cast exception occurs.